Several screens set or compare P_Base_TipoAperturaPantalla using enum or constant names that do not exist anywhere in the project, for example Variables.EnumTipoAperturaPantalla.Editando here. The code does not build. The property is a plain int where 0 means a new record and 1 means an existing one. These screens need to compile and open in the correct mode again.

This screen opens P_InformeContableAcumulado for the selected line. It sets frm_Tablas.P_Base_TipoAperturaPantalla to (int)Variables.EnumTipoAperturaPantalla.Editando, but no such enum exists. The sibling screens have the same fault with their own invented names: Enumerados.G_ENUM_BASE_FORMULARIO_TIPOAPERTURA.Añadir, P_Base.G_ENUM_TIPOAPERTURAPANTALLA.AÑADIR_OBJETO, TIPO_APERTURA.MODIFICAR and C_Tipo_Pantalla.Nuevo. Each file seems to have guessed its own name. The property is an int, with 0 for adding and 1 for modifying, so the intent here is clearly 1. The existing "// Modificar" comment already says so.

One option is to invent a shared enum. That would add another name that the rest of the code doesn't use. Using the literal 1 matches the property's real contract, and the trailing comment keeps the meaning visible. I'll also add a header comment explaining the 0/1 convention so the next reader doesn't reach for a made-up name again.

The other broken files need the same fix, with Añadir/Nuevo checks becoming == 0 and != 0. A build is the main check. After that, opening the accumulated screen should show it in edit mode, not titled "- Añadir" and not locked read-only.